Redeeming card points for goods fails when one of the goods is a batch-managed item that has no place assigned in the store. The batch flow record for that item cannot be written, so the whole exchange errors out instead of going through. Batch items without a store place are a normal setup, so members should be able to redeem them. The batch flow row should then be recorded with an empty place, the correct batch stock id and the real quantity. Both point-to-goods paths that write batch flow rows need to handle this.

Today the batch flow insert is a text template, insertItBatFlowValue. The caller fills it with string.Format, passing the batch stock id, batch id, item, storage, sheet type, master id, sheet code and the money, tax, supplier and status values as positional {0}…{25} slots. Numeric slots are pasted in bare. SHEET_CODE is wrapped in quotes inside the template, and the operation date is wrapped in quotes inside TO_DATE. The formatted string is then run with ada.Execute(sql, null). Slot {10}, the user, is used again for OPER_BY, CREATE_BY, UPDATE_BY and ACCT_BY. Slot {11}, the date, feeds both OPER_DATE and ACCT_DATE.

The failure comes from PLACE_ID at {13}, which is pasted in without quotes. When the item has no place, the value is probably DBNull or null. string.Format renders that as an empty string, so the statement ends up with an empty value between two commas, which is a syntax error. Any other nullable column in the list, such as SUP_ID, would break the same way. Building SQL out of text like this also depends on how numbers and dates format in the current culture.

Adding a null check for the place would fix only this one column. Instead I want every value sent as a bind parameter, so a null arrives as a real NULL and the template no longer quotes anything itself. ada.Execute already takes an object array as its second argument, so I turn the slots into :1 through :30 and pass the values in order. The quotes around the sheet code go away. TO_DATE keeps its format mask but takes its string from a parameter.

I won't reuse a placeholder for the repeated user and date. I'd rather not depend on whether the adapter matches names or simply binds in order, and I suspect it is the latter. So each use gets its own slot. The user value now fills OPER_BY at :11, CREATE_BY at :26, UPDATE_BY at :27 and ACCT_BY at :29. The date fills :12 and :30. ACCT_STATUS moves from {25} to :28. The numbering runs one higher than the old braces from the batch stock id through SUP_RATE, because the old {0} is now :1. The order of the leading values stays the same, so the main thing to check is the tail. After SUP_RATE the callers must pass decUserId, decUserId, 1, decUserId and strUpdateDate, where they used to pass only 1.

Two call sites in this area build the batch flow row: one for sheet type 10061073 and one for 10061040. Both need the same switch from Format to Execute with the array. I also need to check the middle of each argument list, the part I am not rewriting, to confirm that the user and date are still at positions 11 and 12. I should search the project for any other user of insertItBatFlowValue, since a leftover string.Format caller would now produce literal :n markers. The template is still passed through ToUpper. That is harmless for :n markers, and values are no longer part of the text anyway.

For the test, I'll extend the existing point-to-goods case. I mark item 4821 as batch-managed and give it one batch stock row, flow 4823, with 5 units and no place. Then I redeem 2 of them for 20 points. The test should confirm that the call succeeds and that the it_bat_flow row for the returned sheet code has bat_stock_id 4823, real_qty 2 and a null place_id. That shows the null went through as a real NULL and that the shifted parameter positions line up.